The immutable property-key set misbehaves in two ways. Keys are checked against the set's signature too loosely: a key whose signature has extra bits set beyond the expected ones is still accepted, so keys from a different signature can get mixed in. Also, adding one key or a sequence of keys to an empty set can fail outright when its internal arrays are not allocated yet, and the tracked lowest array index can come out wrong. Only keys with exactly the matching signature should be accepted, and adding to an empty set should work like any other add.

IsKeyValid accepts a key when it is non-zero and when masking it with the signature gives the signature back. That is a subset test, and its comment says so: every signature bit must be present, but any other bits in the key may be set too. So a key carrying a different signature that happens to include all of the expected bits passes. What I want is equality on the signature part alone. The file already has c_maskPropertySignature, so I mask the key with that and compare the result to argSignature exactly. The argKey > 0 guard stays as it is. Checking the whole key against the signature would be wrong, because the key holds other information besides the signature.

The second problem is in the two adding paths, one for a single key and one looping over argKeys. Both copy the current state into locals before calling ProcessProperty, so the existing instance is never touched. The copies are made with new arrays sized from this.PropertiesBuckets.Length, this.ItemIndexMinimas.Length and this.ItemIndexMaximas.Length. If any of those arrays is null, which is probably the case for an instance that has never held a property, reading Length throws before anything is processed. ProcessProperty takes the arrays by ref, so it can probably allocate or grow them itself. I will let a null array stay null and clone the array when it exists. Clone gives the same shallow copy of a primitive array as new-plus-CopyTo, in one expression, and it handles null with a simple conditional.

The minimum index needs a fix as well. arrayIndexMinimum starts from this.ArrayIndexMinimum. On an empty instance that value is most likely the default of zero, and if ProcessProperty lowers the minimum by comparison, it would stay at zero no matter which keys are added. When PropertiesCounter is 0 I start the minimum at Byte.MaxValue, so the first real index replaces it. I leave arrayIndexMaximum alone: a starting value of zero already behaves as the neutral value for a maximum. ItemIndexMinimas may have the same issue per slot. I still need to check how ProcessProperty fills newly allocated entries before I assume it is handled.

Both adding paths get the same treatment, because they share the same setup. I considered pulling that setup into a shared helper. The duplication already exists and the fix is small, so I keep it inline and make sure the two copies match exactly.

Edge cases I care about: adding to an empty instance, with either a single key or a sequence; adding a key that is already present, where the unchanged counter should still lead to returning this; a key of zero; and a key whose signature part is a strict superset of the expected signature, which must now be rejected. Callers of IsKeyValid that depended on the loose subset behaviour would change behaviour. I need to review where it is used, and whether PropertySignature values are ever built as combinations expected to match partially.

Tests should cover several things. An empty set accepts one key and a sequence of keys without throwing. The resulting minimum and maximum array index match the added keys. The original instance is unchanged after an add. A key whose signature carries extra bits is refused, while a key with the exact signature is accepted.